In the factory layout view, just moving the mouse over a primitive solid such as a box or a cylinder pops up the primitive edit dialog, as though the user had double-clicked it. Hovering should only highlight or pick. The edit dialog should open only on a real double-click. The primitive dialog also lacks test coverage. Wanted is an automated test showing that new primitives get the sizes typed in and that a blank alpha value is rejected. The test should also show that hovering then double-clicking a cylinder edits its height, so this regression cannot come back quietly.

The pick-handling code in the form walks the picked entities. When it finds a Solid3D whose owning entity is a Geom_PrimitiveBr, it casts the block to Geom_Primitive and goes into the edit path. That branch has no check on how it was reached. Hover also runs PickSelect, so a plain mouse move over a primitive lands in the edit branch and opens the dialog. The block-reference branch just above is a separate case, and I won't touch it.

The smallest correct fix is to add bDoubleClicked to that else-if condition. The flag already exists in this routine, so the hover and double-click paths can be told apart where they meet. I could stop the mouse-move handler from calling PickSelect at all, but hover highlighting probably depends on that call, so gating only the edit is safer. I'll leave a short comment saying that hovering also reaches this code, so nobody "simplifies" the condition later.

For the test, I'll add a helper that turns a world point into mouse coordinates. It uses viewportLayout1.WorldToScreen and flips Y against ClientSize.Height, because the viewport's screen Y runs the other way from WinForms mouse coordinates. The test queues three dialog answers and clicks barGeometry_Box three times. The first answer blanks Text_ColorAlpha, expects a FormatException from OK, and cancels. The second creates a 100×200×300 box with alpha 255. The third switches TabCtrl_Primitive to the cylinder tab and sets radius 50. So only Primitive1 and Primitive2 should exist. After Regen, the box bounds should span 100, 200, 300. The cylinder should span 100 by 100 by 10, which pins the default height to 10 unless it is overridden.

Next, the test moves the cylinder with a Translation of 1000 in X, regenerates, fits the view, and aims at its centre at height 5. It sets SelectVisibleByPick and sends Viewport_MouseMove with no button. It then queues an answer setting textCylinder_Height to 70 and sends ViewPortOperation_DoubleClick. Answered() checks that every queued dialog was used and none extra appeared. If hovering still opened the dialog, the mouse move would use up the queued answer early, or a stray dialog would appear. Either way the test fails. The final check is that _CylinderHeight is 70.

Edge cases are the cancelled first dialog, which must not register a primitive, and the blank alpha throwing instead of silently defaulting. I don't need to change the form beyond the condition. I should still check that bDoubleClicked is set before this loop on the double-click path.